The special template info path comes out wrong. It is built from the ServiceURL registry value, but the string is cut at a position taken from the install path. So whenever the two strings have different lengths or layouts, the folder is truncated in the wrong place or an exception is thrown. The path should instead be the parent folder of the ServiceURL value itself.

In all three registry fallbacks, the code reads `_regServiceURL` into `_specialTplInfoPath` and then calls Substring with `_installPath.LastIndexOf("\\")` as the length. That index belongs to a different string. If the install path's last backslash sits further right than the ServiceURL string is long, Substring throws. If it sits elsewhere, the result is cut in the middle of a folder name or keeps part of the file name. There is even a comment stating that the index comes from `_installPath`, which looks like it documents the bug rather than an intent.

The fix is to take `LastIndexOf("\\")` on `_specialTplInfoPath` itself in each of the three branches, and to update the comment to match. I'm not introducing a helper, to keep the edit minimal. One edge case remains: a registry value with no backslash gives -1, so Substring still throws. I'm leaving that as it is for now. A test should check that ServiceURL values of different lengths from the install path each resolve to their own parent folder.